The tarot layout forms misbehave when the application runs under Mono on Linux. When the printed tarot deck is selected ("P"), the card pictures do not load, because the image paths are built with Windows backslashes. Closing one of these layout windows also seems to leave it still receiving window messages, which makes its behaviour after closing unpredictable. The layout forms should show the deck images and open and close cleanly as child windows of the main window on Mono, and they should keep working as they do now on Windows.

Today FrmUklad1 sets MdiParent = frmEzo as the first statement of Uklad1_Load, before the back colour and menu setup. By the time Load fires, the form's window handle already exists. Assigning an MDI parent at that point makes WinForms recreate the window so that it becomes a child of the MDI client. Under Mono, the old window does not seem to be fully cut off. After the form is closed, messages addressed to the first handle still reach it, and a disposed form that keeps reacting to messages is a likely source of the odd behaviour reported. FrmUklad2, FrmUklad3 and FrmUklad4 follow the same pattern, probably also in their Load handlers, though I still need to check each one.

The cleanest fix is to set the MDI parent before any handle exists. I'll add an explicit Public Sub New that calls InitializeComponent and then sets MdiParent = frmEzo, and I'll remove the assignment from Load. The parent is then in place when the handle is first created, so no recreation happens. I considered keeping it in Load and working around the stale handle, for example by unhooking handlers on close. That only treats the symptom and depends on Mono internals. Setting the parent at the caller, wherever the form is instantiated, is another option, but it spreads the rule across every call site. A constructor keeps it in one place per form. One thing to check is that frmEzo is already constructed whenever a layout form is built. If it is a default instance, referencing it in New probably forces it into existence, so the order at startup needs a look. A short comment in the constructor will explain why the assignment has to happen there and not in Load.

The second problem is the paths. Every "P" branch builds Application.StartupPath & "\Tarot\Arkan" plus a two-character card number and ".jpg" or "o.jpg". That applies to sciezkaTarot entries and to the New Bitmap calls for frmWłasny.imgKarta and frmArkan.imgArkan. On Linux, a backslash is an ordinary filename character, so the file is never found. Switching to forward slashes works on both platforms, because Windows accepts "/" as a separator. Path.Combine would be tidier, but the strings are built inline in many branches. A plain separator swap keeps each line recognisable and carries less risk of changing the naming logic.

That naming logic stays exactly as it is. Strings.Right(Str$(n), 2) still produces " 5" for single-digit cards because of Str's leading space, so the files remain "Arkan 5.jpg" next to "Arkan12.jpg". The non-"P" branches return bitmapR/bitmapRo entries or bare index strings like "5o", which contain no paths, so I leave them alone.

The same two edits belong in FrmUklad2, FrmUklad3 and FrmUklad4: a constructor that sets the parent, and forward slashes in every Tarot path. Each file has several occurrences across the card preview, the sciezkaTarot assignments and the frmWłasny preview. I should also search the rest of the project for other "\Tarot\" literals and for anything that reads sciezkaTarot and assumes a backslash, such as splitting on "\".

For testing, on Mono I'll open each layout with the "P" deck and confirm that the upright, reversed, single-digit and two-digit cards all load. Then I'll close the form and make sure no handlers fire afterwards, and open it again to see that it still comes up as a proper child of frmEzo. On Windows I'll repeat the image loading to confirm nothing regressed, and check that the back colour and the menuTarot state still apply on Load.